The wizard dialog's title bar does not follow the page the user is on. Whatever page is showing, the caption stays on the title of the last page prepared during loading, so it usually names the wrong step. Each page should put its own title in the title bar when it appears. Separately, the several pages that check the Windows serial number to pick the OEM or generic support link leave the WMI searcher, its result collection and the returned objects undisposed. Those should be released promptly, and the chosen link must stay the same.

At the moment the wizard's Load resets _nowPanelIndex to 0 and then calls the Ready methods in sequence (P001_Ready, P003_Ready, P007_Ready and on). Each one adds its panel and writes that panel's TITLE into this.Text. The caption is only ever set there, so it ends up holding whatever the last Ready wrote; the existing comment says that is P131_Ready. After that, moving between pages through Visible_Chg only toggles ctrToShow.Visible and never touches the caption. That is the cause: the title is tied to the order of preparation, not to the page on screen.

Visible_Chg is the one place where a panel actually becomes visible, so I will set the caption there. When visiblePrm is true and the panel exists, I read the title with CommonFunctionS.Read_XML from _appFileInfo.NECPRMS_FilePath at "/PP/Message/MES" plus chgCtrl with its first five characters removed, followed by "/TITLE". That matches the key format the Ready methods probably use. The name-to-number mapping through Remove(0,5) is a little opaque, but it probably strips a fixed prefix such as "Panel". I could instead set the caption in each Next/Back handler, or cache the titles while the Ready methods run. Both would scatter the logic or add state that has to be kept in sync. A single read at the point of showing is simpler and follows the pattern the Ready methods already use.

The edge cases are these. Hiding a panel (visiblePrm false) must leave the caption alone, because otherwise a hide that comes after a show could overwrite the correct title. The assignment sits inside the branch that has found the panel, so a missing control changes nothing. If the XML lacks a TITLE for some panel, I still need to check what Read_XML returns and whether it raises an error, because the caption could go blank. The Ready methods still write this.Text during Load. That is harmless, since the first Visible_Chg that shows a panel corrects it, and I will update the Load comment to describe the new behaviour.

For the support-link blocks, every copy builds a ManagementObjectSearcher for "SELECT SerialNumber FROM Win32_OperatingSystem" and loops over Get() without disposing anything. I will wrap the searcher and the collection in using statements and dispose each ManagementObject with a using on the loop variable. C# allows a using on an existing expression, so the loop body can stay the same. The logic must not change: a SerialNumber containing "OEM" still selects /PP/URL/OEM and anything else selects /PP/URL/ETC. An empty result still leaves the designer text in place, and with several results the last one still wins, as the comment there says. The same edit goes into each of the duplicated blocks. Merging them into one helper would be cleaner, but it is a larger refactor than this fix needs.

The other file also gains a return after CommonFunctionS.Error_Proc(), so the following MessageBox.Show is no longer reached on that error path. That change is probably separate from this dialog.

A test should check that showing each panel through Visible_Chg makes this.Text equal that panel's TITLE from the XML, and that a hide call leaves the caption as it was. It should also confirm that the support link still resolves to the OEM or ETC URL for a matching or non-matching serial number.